The project no longer resolves the pose and motion types that patterns and VMD export rely on: the short VPD and VMD names do not bind to the MMD library's types. Patterns should hold the MMD library's VPD pose and VMD motion again, so projects build and VMD export works.

Right now Pattern declares its vpd and vmd fields as VPD.Item and VMD.Item and creates them in its constructor. It then sets vpd.ModelName and vmd.Header.ModelName to an empty MMD.String. These types belong to the MMD library, and the same file already writes MMD.String in full. The short VPD and VMD names rely on lookup from inside MetMotMk, and that lookup no longer reaches the MMD types. This probably comes from the namespace rework under way, where pattern types and other enums are being reorganised.

I could add a using alias for VPD and VMD. Writing MMD.VPD and MMD.VMD in full matches how MMD.String is already written, and it leaves no short name to clash with anything else. SaveVMD has the same problem with VMD.Item and VMD.Bone, so it must be qualified the same way. I should also search the project for other places that still use the short VPD or VMD names. A test should check that a new Pattern has non-null vpd and vmd with empty model names, and that SaveVMD still builds its bones and writes the file.